The upload-conflict test builds its add-in by hand: it assigns the global instance itself and sets an internal upload path with a trailing separator already appended. It should instead start from the configured documents upload folder, as real users supply it, so the test covers how the add-in actually works out its upload directory.

Right now the test sets `Globals.ThisAddIn` directly and fills `UploadDir` with `Path.Combine(dir, "upload")` plus `Path.DirectorySeparatorChar`. That skips two things production relies on. First, the add-in is expected to become the global instance itself, probably when it is constructed. Second, the upload directory is expected to come from the configured setting, which has no trailing separator. As a result the test can pass even when the derivation from the setting is broken.

I will construct `ThisAddIn` with only `Setting_UploadDirDocumenten` set to the bare folder and let it register itself. The rest of the test stays as it is. `BepaalUploadDirUniverseel(relatie)` must still return a path ending in a separator, because the test appends "b.pdf" straight onto `map`. That trailing-separator behaviour is the edge case the test should pin down. The setting is probably not public, so the add-in assembly needs to grant the test project internal access.